The period popup's trend mode is inconsistent. A trend length offered in the weeks list may be missing from the months list, and the reverse is also true. When the chosen length is not in the list for the current operator, the headline goes blank. Users should be able to pick any trend length in either unit, and the headline should always show something readable.

Today the headline's Trend case looks up _trendN in Weeks when _trendOperator is "WEEKLY" and in MonthsN otherwise. If there is no choice with that Id, it returns string.Empty, and the existing comment even documents this as intended. The underlying problem is that the popup offers lengths per list. A count that exists only in Weeks cannot be shown once the user switches to monthly, and the headline then silently goes blank. I want one shared set of trend lengths, so I'll expose a computed TrendChoices. It takes the Ids from both Weeks and MonthsN, dedupes and sorts them, and turns each into a SearchChoice whose Text is just the number. A computed property is simpler than a third ObservableCollection that would have to be kept in sync. The catch is that it raises no change notifications, so the popup binding probably needs a refresh, or the lists need to be filled before it binds. That still needs a look.

For the headline, I'll keep the friendly text from the matching list when there is one. When there isn't, I'll fall back to the number with " w" or " m" based on the operator, and drop the empty string. The comment above that case no longer matches and needs updating to describe the fallback. Tests should check three things. First, TrendChoices is the sorted union with no duplicates. Second, a matched N still returns the list's Text. Third, an unmatched N gives, for example, "5 w" under WEEKLY and "5 m" otherwise.